The page-at-a-time slide view can only be moved programmatically, so a player cannot change pages with a horizontal swipe. On touch screens, such as the deck list, a sideways swipe should go to the next or previous page, the way a player would expect.

Today SlideView builds each page from GetViewPrefab and shows it through Show(index). It has no pointer input at all, so the deck list can only change pages through explicit calls such as MoveSlide. I want the view to handle drags directly by implementing IDragHandler and IEndDragHandler. OnDrag stays empty, probably because it is needed so the end-drag event gets delivered. On end of drag I measure the horizontal distance from pressPosition to position. Anything shorter than a fixed threshold of 50 is ignored so taps and small jitters don't move the page. A leftward drag (negative dx) advances to DisplayIndex + 1 and a rightward drag goes back one.

I gate the move on IsStartEnd so a swipe that arrives while the view isn't ready does nothing. I still need to check how Show handles an index with no prefab, meaning the first or last page. A test should drag the deck slide by -300 and expect the second deck's title, the card count and the arrows to update.